The chapter-reward test seeds its 45 stars as stage 1 at three stars, listed fifteen times. No real player has that progress, so the test could pass on counting that would fail with real data. The seed should be chapter 1's fifteen normal stages at three stars each, with the map opened where such a player stands: chapter 2's first stage. The test should also confirm that the last stage's stars appear on the map.

Right now the test builds its star list by repeating one entry, copiesId 1 with star 3, fifteen times, and opens the map with no frontier given. The chapter panel glows and the reward flow runs, but only because the total comes to 45. It never shows that stars from separate stages add up per chapter, and the player's position does not match a cleared chapter 1. I am seeding the real chapter instead. Stage 4 is the gold copy and stage 8 the track, so the fifteen normal stages are 1 to 3, 5 to 7 and 9 to 17. I build the entries from that id array, so every stage is listed once. I open the map at 18, chapter 2's first stage, which is where a player with all of chapter 1 won would be.

I am also adding a check that stage 17 shows 3 stars, probably through the existing Stars helper. That proves the last stage's entry reaches the map and is not just folded into a total. Everything after that stays as it is: the glow, the reward panel values, Get, and the check that the glow is gone a second later. Related work elsewhere makes the win flow show the level-up notice and the treasure view. That work does not touch this test's data, but this seed should stay consistent with the stage numbering it uses.